The add-in does not build as it stands, and several visit features are broken or missing. Reading the Outlook UI language and checking the process bitness both fail to compile. The send hook that registers a visit cannot reach the method that copies the meeting's interval into the visit. Opening an appointment window does not set up visit tracking. Cancelling a meeting does not trigger any visit handling. Deleting a visit clears the marker on the wrong item and does not save it. Copied appointments store the serialized visit in an integer property. Each of these should work.

Right now this partial class of ThisAddIn has a few compile errors. Is64BitProcess calls IsWow64Process, but that kernel32 function is never declared. DetermineCultureInfo indexes Application.LanguageSettings directly. LanguageSettings has no indexer; the UI language is read through its LanguageID indexed property with msoLanguageIDUI. The other fixes here depend on the class compiling, so these come first. I declare the P/Invoke with SetLastError and read LanguageID.

The new OutlookHooks.ItemSend calls Globals.ThisAddIn.SetAppointmentItemIntervalToVisitInterval(ref visit) before it posts or updates the visit. That method is private, so the static hook class cannot reach it. Making it internal is the smallest change. Moving the interval logic into the hooks class would be heavier: the logic reads the _appointmentItem field and its time zones, and that state belongs to ThisAddIn. One point still needs a look. ItemSend passes in a visit taken from the item being sent, but the method uses _appointmentItem, the current window's item, not that one. Those are probably the same item at send time, but I should check.

Nothing currently wires up a newly opened appointment window. The other file now keeps _inspectors, _currentInspector, _appointmentItem and the timer wrappers as fields, and its initialize step probably hooks Inspectors.NewInspector. I therefore add a handler for it. The handler ignores anything that is not an AppointmentItem. For an appointment, it makes that inspector and item current, starts a fresh visitor list and refills the dictionaries. It attaches Activate through the InspectorEvents_10_Event cast, because the method and event names on Inspector are ambiguous. It deserializes the "visit" user property and picks a PropertyChange handler: AppointmentItem_PropertyChangeExistingVisit when the visit already has an Id, AppointmentItem_PropertyChange otherwise. It then hooks Write. Finally it starts the event timer, so a meeting that already has outside attendees gets its pane without waiting for an edit. I need to confirm that XmlHelper.Deserialize returns null for a missing property value. If it throws instead, every plain new appointment would break.

Meeting cancellation is not handled at all. In the PropertyChange handler I already start the event timer on RequiredAttendees. I add a parallel check: when the changed property is "MeetingStatus", the item's status is olMeetingCanceled, and _cancelTimerWrapper.ShouldTimerStart is true, the cancel timer starts. Checking the status value matters, because other MeetingStatus changes must not fire it. The ShouldTimerStart guard presumably keeps the timer from restarting while it is already running.

There are two data bugs. In the deletion path, after PrileVelRestClient.Instance.DeleteVisit, the code deletes the "visit" property from _appointmentItem, the current window's item, rather than from the local appointmentItem actually being processed. Nothing is saved either, so the stale marker survives on the deleted item. I switch to the local item and call Save. When the code creates new appointments, it adds the "visit" user property as olInteger and then assigns it the serialized XML string. That type is wrong, so the property becomes olText.

Tests should pin down several things. An opened appointment whose visit has an Id gets the existing-visit handler, and one without a visit gets the new-visit handler. Non-appointment inspectors are ignored. Setting MeetingStatus to canceled starts the cancel timer only when ShouldTimerStart allows it, and other status values do not start it. After a visit is deleted, the processed item has no "visit" property once it is reloaded. A created appointment round-trips its serialized visit through the text property. ItemSend can call the interval method and sends the adjusted interval to the server.